Building a DTO code for a table cell from the reporting model is tedious today. Callers have to assemble the table code, the owner code and the release code by hand for every cell, and it is easy to get wrong. We want to be able to build a cell's code straight from the model cell, its table, taxonomy and framework, so that it matches how the other codes in the reporting chain are built.

Today TableCellCode only takes primitives: a CellCode, a TableCode, an OwnerCode and optionally a ReleaseCode. Every caller that holds an ICell walks up to the table, taxonomy and framework and rebuilds each piece of that chain itself. The sibling codes (TableCode, AxisCode, OrdinateCode, TaxonomyCode, FrameworkCode and the rest) are all getting constructors that take model objects. The cell should get one too, chaining into the existing four-argument constructor.

The subtle part is that a cell is not a concept with its own owner or release. So I take OwnerCode from table.Owner and the release from table.Release, not from the cell. The only thing taken from the cell is cell.Code. A null table release maps to a null ReleaseCode, the same way the sibling constructors handle it. The TableCode comes from the new TableCode(table, taxonomy, framework) constructor. A test should check that two cells of the same table get the table's owner and release, and that a release-less table yields a null release.